The station status combo box (BymIstasyonDurumComboBox), when used in UretimMaster mode, shows the label for DefaultValue and not for the bound Value. Both station combo boxes also never raise NullableValueChanged when the user picks an item. The master view should show the current Value's text, and selections should reach consumers bound through NullableValueChanged.

In the master rendering branch of the durum combo, the code looks up durumData in DefaultDatas by matching on DefaultValue. If there is no match, it builds a DurumModel from DefaultValue and uses GetButtonText on that. So the span always shows the default state, whatever Value the parent passes in. The fix is to match and build from Value in both places. DefaultValue probably still matters for initial selection elsewhere, so I won't change how it is used.

For change notification, the setup code assigns TextExpression and ValueExpression but never ValueChanged. The base editor raises ValueChanged, so a parent that subscribes only to NullableValueChanged gets nothing. When NullableValueChanged.HasDelegate is true, I'll set ValueChanged to a callback that forwards to it. Doing this once during setup is simpler than overriding selection handling. The islem combo box has the same gap and needs the same forwarding. A test should render master mode with Value set to TAMAMLANDI and assert the span reads "Tamamlandı". It should also click list items in both combos and assert that NullableValueChanged receives BASLADI and TEKRAR_URETIM_REVIZE.